The parent-side UI scripts subscribe to network replies through ParentEventManager using bare numeric strings such as "3" for the user-info reply. A typo or a renumbering breaks the subscription with no warning, and readers cannot tell what a number means. Each subscription should name its event meaningfully.

In UIParentStartTest, Start subscribes userInfoReturn to ParentEventManager under the key "3", and OnDisable removes it under the same literal. Many other panels do the same with "3", "5", "7", "12", "100" and more. A literal that differs between AddEvent and RemoveEvent leaves a handler attached after the panel goes away, and nothing warns about it. I am giving these keys one home as named constants in ParentConstData.EventNames. Here that means USERINFO_GET in both places. A per-class constant would still let values drift between files, and an enum would mean changing the string-keyed ParentEventManager API, which is a bigger step.

The constants have to hold the same string values as before, or the server replies would stop reaching their handlers. Whatever dispatches these events probably uses the same literals, and that still needs checking. A test should confirm that USERINFO_GET equals "3" and that a reply raised under that key still reaches userInfoReturn.